Marketplace update documents build their items in an outdated shape that no longer matches the shared marketplace item record. Update items should come out in the same form as items from the report import: traceability code kept as the code, GTIN taken from it, empty problem text.

Today the update parser walks each part's barcodes. It rejects any code that is not already normalized or that repeats across lines, then adds an item. The item uses the old named arguments InventoryId, NomenclatureId, TnVedEaes, WbArticle and PurchasePrice. The record now takes Article, Size, Barcode, Code, Gtin, Quantity and Problem, so these names no longer match, and this file probably does not build. The report import already fills Code and Gtin from the normalized code, with Gtin as characters 2..15.

I keep the НомТов value and the row number. Article and Size stay empty. I put the barcode into both Barcode and Code, since downstream code probably works from Code. Gtin is barcode[2..16], which relies on the at-least-16-characters assumption in the comment, so I reword that comment to say Gtin. Quantity stays 1 and Problem is empty. The document gives no price, so I leave the optional Price unset and it stays null. A test should check that each item has Code equal to the normalized barcode, the 14-character Gtin, quantity 1, an empty problem and a null Price. It should also check that a duplicate or non-normalized code still throws.